The JPEG segment reader still calls the byte-source members by unclear names, c_SA and c_OYA. Those members are being given descriptive names across the shared reader classes, so this file has to follow or it will not compile. Its behaviour must not change.

The JPEG reader's ReadSegments records the current position, reads a 16-bit length, and then loops creating segments while start + length is still greater than the current position. The marker-handling code peeks at offset 0 for 0xFF and at offset 1 for 0x00 before consuming bytes. Both places use c_SA and c_OYA. In the unified input stream and the PostScript tokenizer these are becoming CurrentPosition and PeekAhead, and PdfLexerChars is also switching to PeekAhead through IByteSource. This file therefore breaks unless it switches to the new names too.

I only rename the calls. The loop bound, the strict comparison, the offsets and the 0xFF/0x00 checks stay exactly as they are. I leave c_Z4 alone because it is not being renamed here. Other callers of the old names probably still need a look. A test should confirm that segments parse over the same byte range and that the stuffed 0xFF 0x00 sequence is still handled the same way.